Tests that script a modal dialog through `Ui.对话框` break when the scripted action opens another box, such as a `MsgBox` after pressing a save button. That box is never answered and the test hangs. Failed assertions inside the action are also not reported as a test failure. Dialog actions should be able to open further boxes and fail the test cleanly.

Today the timer handler in `Ui` finds a modal form whose type is registered in `对话框`, removes the entry and calls `动作(f)` directly inside the tick. It then closes the form if it is still visible. While the action runs, that tick has not returned, so the timer probably does not fire again. If the action clicks something that opens a message box or another dialog, nothing answers it and the run blocks. An exception thrown by the action, such as a failed `Assert` in a test like the connection-keywords one, escapes from the timer tick instead of reaching the test's own `Try` in `Run`.

I will post the action with `f.BeginInvoke`. The tick then returns at once, and the timer can handle nested boxes while the action runs from the message queue. Closing the form moves into that same posted callback, after the action. Any exception goes into a module-level `对话框错误`. `Run` clears it before `action()` and rethrows it afterwards, so it lands in `错误` like any other failure. If more than one dialog action fails, only the last one is kept. A test should have a dialog action that triggers a `MsgBox`, and it should check that the run completes and that an assertion failing inside the action fails the test.